Opening the context-menu help on a form with no focused control crashes with a null reference exception instead of doing nothing. When nothing has focus, help should quietly show nothing, the way it already does when neither the control nor its parent has a help tag. This applies to every form.

The help handlers in this file, the one that builds HelpIndex and OLTHelp_ContextMenu, begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null, for example when no control on the form has focus. In that case the first dereference throws before any of the "no tag means no help" logic runs. The existing comment already says a missing tag means no help is shown. A missing active control should behave the same way, so I short-circuit the outer condition with ActiveControl != null. When it is null, the whole block is skipped, the index stays "", and no help is shown.

I could wrap the handler in a try/catch, but that would hide other faults. The guard is more direct. The same pattern appears in many forms' help handlers, so all of them need the same guard. Handlers written as early returns get an "== null ||" form instead.

One edge case remains: a control with no Tag whose Parent is null would still throw. I am not addressing that here. A test should invoke the handler with no active control and check that no exception is thrown and no help opens.